Floor tiles that go through the texture resize path come out with shifted colours. A mid-grey tile does not keep its value in the saved PNG. The resized copy should keep the source texture's colour space so that tile colours stay true after resizing.

In SaveTexture, the resize picks the render texture's read/write mode from a local named `linear`. That local is set straight from `sourceTexture.isDataSRGB`, so an sRGB source gets a Linear render texture and a linear source gets an sRGB one. The inverted flag probably causes an extra or missing gamma conversion on the blit and ReadPixels. Solid black, white and clear survive it, which is likely why the existing checks in JobTests do not catch it. The fix is to negate the flag so it means what its name and comment say. I prefer that to rewriting the ternary, because `linear` is the "Linear" setting the comment describes and other code may read it. I still need to check how else the flag is used.

The test should pin a value that a gamma error would visibly move. I build a 2×2 texture filled with 0.5 grey and encode it as base64 into a test tile config. I then run it through FloorCombineManager's getFloorTexture via Host.Call, reload the 256 output, and assert that the red channel equals 128/255.